There is currently no way to mark which source is the recommended one for each indicator/unit/subgroup combination. Users want to see every source linked to an IUS and tick the ones they recommend, and that choice should be kept per source link. Imports also fall short. They only add missing classification links, so recommended flags from the imported file are lost. They also miss classifications that share a name and type but not a GId. The goal is to list and set recommendations in a target database and to carry the recommendations along on import.

Today the test schema for UT_Indicator_Classifications_IUS has only ICIUSNId, IC_NId and IUSNId. There is nowhere to store a per-link recommendation. On import, CreateTempICIusTable matches source classifications to target ones by IC_GId alone. IMP_UpdateRecommendedSource, despite its name, just inserts links that don't already exist. No query lists the source links of the IUS for a recommendation screen, and none flips the flag.

I'll give the link table a RecommendedSource TINYINT(1) DEFAULT 0 column and rename the key to IC_IUSNId, since that is the identifier the UI will hand back. A listing query joins the IUS to the link table and the classifications. It filters on IC_Type = 'SR' so that sector or other links don't appear, and it returns IC_IUSNId, the IUS names and Global flags, IC_Name and RecommendedSource. An update query takes the link id and a check state, and sets the flag true only when the state is 1 (Checked). On import, TEMP_IC_IUS should also carry L.RecommendedSource. The match should also accept the same name and type when the GIds differ. IMP_UpdateRecommendedSource then becomes an update joined on IC_NId and IUSNId that copies the flag. That means link creation has to happen elsewhere, and I still need to check that some other import step inserts the missing links.

The test should pin down several things. With a parent source and a child source "WHO_2005", of which only the child is linked to one IUS, plus a sector link, the listing returns exactly one row, and its IC_Name is "WHO_2005". That row's flag starts false. After the update is called with the row's IC_IUSNId and CheckState.Checked, reading the listing again shows it true. The sector link must be excluded.